Opening the map screen leaves the map invisible. The show step restores the map's scale and activates the map and its legend elements, but the map's canvas group stays fully transparent and nothing fades it back in. Opening the map should make it fully visible at its initial scale every time, whether or not the player positioner exists. A regression test should cover this.

Right now MapScreenShowStep.Show activates the map object and every element, resets the map's localScale to initialScale, and sets canvasGroup.alpha to 0. The comment on that assignment admits that nothing raises alpha again, so the map is reset but stays invisible. The doc comment describes a later fade that apparently never happens. I could add a fade, but nothing in this step drives one. The simplest fix matching what Show is meant to do is to set alpha to 1 and reword the summary to say the map is scaled back and fully visible. The positioner branch guarded by MapPlayerPositioning.Exist stays as it is.

The test should call Show twice: once before any MapPlayerPositioning exists and once after one is added and its Awake has run with PlayerPositioner disabled. That covers both sides of the Exist check. It should start the map inactive, at scale 2 and alpha 0, with an inactive legend. Afterward it should assert that the map, the legend and the positioner are active or enabled, and that scale equals Vector3.one and alpha is 1. It should also assert the map timer and look counter cancel counts are 2 each, which I expect from two Show calls, though I should confirm how those counters are driven.